In UITextGradient's vertex loop, the result of transforming a glyph's unit-quad corner by localPositionMatrix sits in a variable called `vector2`. That name only repeats the type. It makes the colour-lerp line hard to read. The local should be named for what it holds, and the behaviour must not change.

Right now the loop takes `i % 4` to pick a corner from UIGradientUtils.VerticePositions, because each glyph is four vertices. It multiplies that corner by localPositionMatrix and stores the result in `vector2`. Then it tints the vertex by multiplying uiv.color with Color.Lerp(m_color2, m_color1, vector2.y). The name `vector2` tells a reader nothing about the value, which is the vertex's position inside the gradient's frame. That is the whole reason the `.y` component is the right lerp factor. I'll call it `gradientPosition`, so the lerp reads as "blend by where this corner falls on the gradient".

This is a local rename only. It doesn't touch the matrix, the modulo-four indexing, the lerp order or the multiply tint. It also doesn't change the fact that the gradient spans each character rather than the whole text. No other code can see the name, so nothing else needs updating. There's no new behaviour to test. A quick visual check that gradient text renders exactly as before is enough.